In the assay summary grid, changing the unit of a cut-property column from its header's unit selector does not reliably reach the right columns. The handler matches on header display text, but the selector identifies the column by its property. Every column of the chosen property should take the new unit.

Today the "SetUnitOfCutUnit" branch reads Parameters[0] as a header display name and Parameters[1] as a unit name. It loops over AddedCutProperty and compares each item's GetColumnHeaderDisplayName result with that first parameter. The cut-property columns are now being tagged with a property parameter whose PropertyName is vm.PropSelectItem. So the header's unit selector probably sends the property name, not the display text, and comparing against the display name misses. It would also tie matching to however the header is formatted for display.

The fix is to compare item.PropSelectItem with Parameters[0]. Keeping both sides on the same identifier is simpler than rebuilding display names. The rest of the loop, finding the unit through UnitDimension.FindValue, stays as it is. A test should raise the command with a property name and the name of a valid unit. It should then check that every column for that property switches units and that columns for other properties do not. Whether FindValue handles an unknown unit name safely still needs a look.